When tank1 finishes its firing sequence, it sometimes spawns more than one bullet. Each tank firing should spawn exactly one bullet. Duplicate bullets clutter the scene and break any check that counts bullet clones.

Once firstshoot reaches 4f, the current code clears isfiring1 and then creates the bullet at point's position. It also schedules the tank's own destruction after 2f. All of this happens outside the togglegamescore check. Destroy with a delay does not stop the update loop from running again before the object goes away. Nothing resets firstshoot here, so probably every later frame spawns another bullet until the tank is removed. The score block is already guarded: togglegamescore is set to false after adding 100 and incrementing count, so it runs only once.

The simplest fix is to move the Instantiate and the delayed Destroy inside that same togglegamescore block. That ties the shot to the one-time scoring event and avoids adding a second flag. I'd still check that togglegamescore starts true for every tank, or the bullet would never spawn. The test should assert that exactly one bullet(Clone) appears in the output, alongside the existing single tank1-4 and Score:100 checks.